The event notifier's internals use confusing names. The delegate field on Pair is called `deleget`, the list of registered pairs is `dicfunc`, and `fire` takes `funname` while registration uses `funcname`. I want these renamed to clear, consistent names so the code is easier to read and maintain. Registering and firing events must behave exactly as before.

This is a pure naming cleanup. Pair holds an `obj` and a StandardDelegate field misspelled `deleget`, so I'm renaming it `handler`. The method that builds a fresh list when `eventsDic` has no entry for `funcname` calls that local `dicfunc`, which says nothing about its contents; `pairs` does. `fire` names its key parameter `funname`, while the registration method calls the same key `funcname`, so I'm aligning it to `funcname`. The logic stays the same. Registration still appends with `+=` when an existing pair's `obj` equals the caller's object. `fire` still walks a `ToArray()` snapshot, invokes each handler synchronously and returns true only when the key exists.

Pair is a private nested class, so `deleget` can't be referenced outside this class. Still, I'll check for any remaining uses of the old field name elsewhere in the file, such as in a removal method. Renaming the `fire` parameter could break callers that pass it by name (`funname:`), so those need a look. Existing tests should pass unchanged. One worth pinning down: firing a registered name runs its handler and returns true, and firing an unknown name returns false.